The standalone conflict drone dies too early and moves oddly. A basic laser hit kills it whenever its remaining health is at or below the hit's damage, not when health runs out. For example, health 7 taking 4 damage leaves 3 but still destroys it. The drone should survive until its health actually reaches zero or below. Its looping and spiralling movements are also wrong. The angles are written in degrees, including the 180 and 90 offsets, but they are not treated as degrees. As a result, the paths jump around erratically instead of tracing smooth loops and orbits with the intended phase offsets.

In StruckByBasicLaser, the code subtracts damage only when droneSAHealth is greater than damage. It then destroys the drone if droneSAHealth is at or below damage. The threshold is the damage value itself, so the drone dies one hit early. Health 7 with damage 4 drops to 3, and because 3 is at most 4, the drone explodes. Health 4 with damage 4 never subtracts, yet it still meets the kill condition. The intended rule is plain: subtract while the drone has health above zero, and kill when health is at or below zero. I compare both checks against 0. The existing assignment of droneSAHealth to 0 in the kill branch already covers overshoot, such as health 3 taking 4 damage. I also rewrite the comment's worked examples so they match the new rule.

The movement code builds theta as 360 minus a scale, with changeMovementStyle*100 in the orbit branch. It adds 180 when ssMoveDir is 1 and adds 90 for the phase shift. Those are all degree quantities, but Mathf.Cos takes radians. So 180 is not half a turn, the +90 is not a quarter-phase shift, and theta sweeps through many radians very quickly. The loop and the orbit both come out garbled.

I could rewrite the constants in radians, using π and π/2 and rescaling theta_scale. That would touch more numbers, and it would break the degree-based reasoning in the existing comments about the 180 offset and the doubled angle. Converting each argument with Mathf.Deg2Rad keeps every constant and comment meaningful. In the loop path, the whole expression theta*2 + 90 is converted, so the offset is applied in degrees before conversion. The orbit's theta + 90 gets the same treatment, which makes the Y term the intended quarter-phase partner of X and gives a circle of radius novaRadius*2. The shrinking of novaRadius is left as it is.

A test should pin down the damage behaviour. It should check that health 10 and health 7 both survive 4 damage, and that health 4 dies at exactly 4 damage. It should check that overshoot leaves health at 0. For movement, it should check that at a fixed theta two drones with opposite ssMoveDir sit at mirrored X positions around novaCenterXpos. It should also check that the orbit position stays on a circle of radius twice novaRadius around the centre.